The split OrderEntry class does not hang together. Its other pieces refer to the order-status helper by a different name than the field declares. CurrentSession also never hands back the terminal configuration the session was built with. Callers need CurrentSession to return the real terminal configuration.

Today OrderEntry declares an OrderStatusInfo field named PriceSource. The other partial pieces of the class, including the new one that gathers the function handlers and sale-closing steps, probably use a different name for it, so those calls cannot resolve. CurrentSession is declared as a bodiless ReadOnly auto-property, like TotalAmount and PaidAmount. Nothing appears to assign its backing value, so it probably always yields Nothing. Meanwhile the session builder probably stores the PosTerminalConfig in _configuration.

I will rename the field to the name the other pieces use. Adding an alias instead would leave two names for one object. I will also expand CurrentSession into a getter that returns _configuration, so there is a single source of truth and no second copy to keep in sync. TotalAmount and PaidAmount stay auto-properties. I still need to check that _configuration is declared and set wherever a session is built, and that no code still uses the old field name. A test should build a session and assert that CurrentSession is the same configuration object passed in.